The pixel-checking helper, which decides whether a colour appears near a point on a rendered chart image, is a private static method inside ChartDrawingTests. We are adding a second test class for mouse and keyboard behaviour of the chart, and it will want the same check. Copying the helper into another test class would leave two tolerance rules that could drift apart. The check should live in one shared place that any chart test can use, and the drawing tests should keep asserting exactly what they assert today.

Right now ChartDrawingTests has a private static Near(Bitmap, float, float, Color). It scans a 5×5 block of pixels, with dx and dy each running from -2 to 2 around the truncated (x, y). It returns true as soon as one pixel's summed absolute R, G and B difference from the target colour is under 120. The tolerance is there because edges are anti-aliased. The drawing tests call it for the candle shadow, the line and bar series, the mark and signal series, and the orange and green checks at the middle of the panel. The candle body check calls GetPixel directly and is separate.

The new mouse and keyboard tests, plus any later ones, will need the same loose pixel test. The natural home is TestChart, the test subclass every test already builds. It has an unused instance helper, Pixel, which only wraps GetPixel with truncated coordinates. It adds nothing over calling GetPixel, and no caller relies on it, so I'll replace it. I'll move Near into TestChart as a public static method with the same body and the same doc comment. Making it static keeps it a pure function of the bitmap, with no chart state involved, and it matches how the drawing tests already call it with an image and coordinates. An instance method would be no worse, but static reads better as TestChart.Near, next to the existing TestChart.Close and TestChart.Day. I'll keep the loop bounds and the 120 threshold exactly as they are, so no drawing assertion gets stricter or looser.

Alongside the move, TestChart needs more input hooks for the new tests. Mouse currently turns "down", "move" and everything else into OnMouseDown, OnMouseMove or OnMouseUp with a left-button event. I'll add a "wheel" kind that calls OnMouseWheel with no buttons, passing the clicks argument through as the wheel delta. I'll also add Key(Keys), which calls OnPreviewKeyDown and then OnKeyUp, so the scroll and zoom test can press arrow keys. Note that "up" still relies on the final else branch, so the new wheel branch has to come before it.

In ChartDrawingTests, every Near call becomes TestChart.Near and the private copy goes away. The call sites keep the same arguments, including the +2, +1 and -1 pixel offsets and the "||" between Red and Lime for the bars. One edge case stays the same: Near does no bounds checks, so a point within 2 px of the image border would still throw from GetPixel. None of the current points sit there, and the move doesn't change that.

For testing, the existing drawing tests should pass unchanged after the move, which shows the helper behaves the same. The new mouse test file then uses the shared helpers. It drags a segment and checks that its points shift by whole records, and it uses the wheel and arrow keys to check AxisSpace and the visible record range, including that an even spacing drops to an odd one.